Two small helpers in the task processor are harder to read than they need to be. The wakeup-parameter builder casts an argument it has no need to cast and stores the result in a local just to return it. The error-result builder compares via an object cast and uses a vague name for the product name. This is a pure readability cleanup: both helpers must return the same results as today.

CreateWakupParams turns ServerConfig.Instance.TaskProcessor.MaxWaitTimeForWorkstationWakeupS into a TimeSpan with an explicit (double) cast. That cast is probably redundant, since TimeSpan.FromSeconds takes a double and the setting's numeric type should widen implicitly. Before dropping it I still need to confirm the property's type: if it were a decimal, for example, removing the cast would not compile. The method then assigns the result of WakeupActionProcessor.GetActionParams to a TaskActionData local only to return it, even though the method is declared to return TaskActionParams. Returning the call directly removes that clutter, but I should check that the return type converts to TaskActionParams exactly as it does today.

In the result builder, loadin is cast to object before the null check, which skips any overloaded equality operator on Loadin. Comparing loadin to null directly reads better, but I should check that Loadin defines no == overload that could change the outcome. I will rename str to productName and return the new ParameterizedTaskManagerActionResult directly. Callers are unaffected. A test should pin the "<UnkownProduct>" fallback when FindLoadin returns null, and pin that DisplayName is used otherwise.